Reading ICC profiles gives wrong metadata in three places. Profiles of class 'spac' are labelled "Input Device profile" when they are colour-space conversion profiles. The total tag count comes out wrong for profiles with many tags. The technology tag is misread, so a v4 dye-sublimation printer profile does not report "Dye Sublimation Printer". These values should all be reported correctly.

The class-name switch maps "spac" to the input-device label, which is simply wrong: a 'spac' profile converts between colour spaces, so it should share the label that "link" uses. The tag count loop seeks to 129 and adds the three bytes it reads together. That only works when every byte except the last is zero. The count is a big-endian integer, so each step has to shift the running total left by 8 and OR in the next byte.

The 'tech' tag has its own layout. It is a signature: a 4-byte type, 4 reserved bytes, then four characters. The reader probably sends it down the version-dependent text path used for descriptions, which parses it wrongly. I will special-case tagID "tech" once the size is known. I seek to bytePointer + 8 and return the four characters, so no text-type logic applies. Turning that code into a readable name probably happens in technologyTag, which still needs checking. The v4 test should assert "Dye Sublimation Printer" next to the existing description assertion.